The view model's IsAppReadAllEnabled stays at its default until the app configuration service raises a change. If read-all is already enabled when the view model is created, the UI shows the wrong state. It should reflect the service's current value immediately on construction.

In the constructor I register a property-changed callback on _appConfigurationService for IsAppReadAllEnabled. That callback only fires on later changes, so the view model's IsAppReadAllEnabled keeps its default until the setting changes afterwards. When the view model is built after the configuration has loaded, no change arrives and the displayed state stays wrong. The fix is to assign IsAppReadAllEnabled from the service once, right after registering the callback. Registering first and then reading means a change between the two steps is still caught by the callback.

The IsSuperAdmin callback on _authService.User probably has the same startup gap, but I am leaving it alone here. Another view model registers the same kind of callback and needs the same initial read. A test should build the view model with the service already reporting true and assert that IsAppReadAllEnabled is true without any change event.